The SMS setup report must show outgoing commands that are not tied to one phone number. When such a command stays on "all numbers", the report should show it with the caption "All Number on list" next to its text. Users can then see that the command goes to every number on the list.

The test already adds a number and an outgoing "MOTION ALERT" tied to the PIR signal. It then checks that ViewSmsSetup's HTML holds the number, the incoming "hall on" text and "MOTION ALERT". No test covers an outgoing command added through the list_OutGoing "m_Add" dialog with no specific recipient chosen. The report's handling of that case, meaning the "All Number on list" caption, is probably untested or wrong. I want to pin it down from the user's side and not poke at report internals.

I drive the PU_SMSInOut dialog the way a user would: I enter "BUTTON PRESSED" in txt_smsTxt, pick "Hall button" in cbo_Signal, leave the number untouched and press button_ok. Then I assert that the exact cell pair "<td><b>All Number on list</b></td><td>BUTTON PRESSED</td>" appears. Matching the whole cell markup, and not just the text, shows that the caption sits next to this command's text. The existing checks stay after it, so adding the command must not push out the earlier rows. If the report code does not yet print this caption, that code needs a look and a fix.